The setup code that builds the survey control's spinner, red marker arcs and blue highlight brushes is hard to read. Simple numbers are wrapped in repeated casts such as (double)(45) and (double)(1) / (double)(8), and an array index is cast to int. The spinner and the second blue highlight also use hand-typed centre coordinates and radius, not the control's shared centre and inner-circle values. If that centre or radius ever changes, those elements will drift away from the rest of the drawing. Clean this up without changing how anything looks or moves today.

The initialisation method builds several animated pieces. The spinner geometry is a 135° arc from π/2 to 5π/4 on a one-full-turn-every-two-seconds cycle. There are three concentric red marker arcs centred at (0, 35), two blue highlight brushes, and a blue pen that shares the first brush. Most of the arguments are numeric literals wrapped in explicit double casts, and one array index is cast to int. The first blue brush already uses CENTER_X, CENTER_Y and INNER_CIRCLE_RADIUS. The spinner, though, passes new Point(0.0, 45) and radius 25 directly, and the second blue brush passes new Point(0, 45).

There are two problems. The casts hide the actual values: reading (double)(3) * ((double)Math.PI / (double)(4)) to confirm it means 3π/4 takes real effort. The hard-coded centre and radius also duplicate information the class already holds in constants. The spinner's comment says it sits "on the inner circle", so it should use INNER_CIRCLE_RADIUS and the shared centre, as the first highlight already does. The second blue brush needs the same treatment for its centre. Its radius of 12 and reach of 30 are its own values, so they stay as literals.

For this to be a pure cleanup, the constants must equal the literals they replace. CENTER_X is probably 0, CENTER_Y probably 45 and INNER_CIRCLE_RADIUS probably 25. The red arcs are described as "ten units above the circle centre" at y = 35, which fits a centre at y = 45. I still need to check the constant declarations before relying on that. If they differ, this stops being a no-op, and I'd rather find out now.

The real trap in removing casts is integer division in C#. An expression like (1 - 1/8) * Math.PI would silently become π, because 1/8 is 0. So at least one operand must stay a double: 1.0 / 8 there, and 5.0 / 2.0, 17.0 / 2.0 and 29.0 / 2.0 for the arc radii. Expressions that already involve Math.PI, such as Math.PI / 4, 3 * Math.PI / 4 and (3 * Math.PI) / 16, are promoted to double automatically. The same holds for 50 * Math.Sin(...), so plain integer literals are fine there. The Point constructor and the radius parameters take doubles, so int literals convert implicitly. The remaining grouping differences among the three red arcs only reorder a multiply and a divide, so at most they affect the last floating-point bit. I'll keep each expression's grouping as it is rather than rewrite it.

I'm leaving the red marker arcs at the literal (0, 35) instead of expressing them as CENTER_Y minus ten. That would add a new derived value, and the comment already explains the offset. Going further is a reasonable follow-up. The pen construction, the two-second timings and the sweep directions stay as they are. RaiseInvalidatedEvent is still called at the end, so the redraw behaviour does not change.

A test should pin down that nothing visible moves. It should check the spinner geometry's centre, radius and start and end angles, and the start and end points of the three red arcs, at radii 2.5, 8.5 and 14.5. It should also check the centre, radius, angle of 7π/8 and reach of each blue brush. Comparing these against the values the current code produces, within a small tolerance, would catch an accidental integer division or a constant that doesn't match its old literal.